The submesh sort order override setting accepts bad input. A list that repeats an index, such as "0,1,1,2" for three submeshes, is accepted, and so is a negative index. Both should be rejected with the existing error logs instead of producing a broken submesh order.

Right now the override string is split on commas and each part is parsed into orderOverrides. The code then checks two things: that orderOverrides.Distinct().Count() equals submeshCount, and that no entry is at or above submeshCount. Counting distinct values lets duplicates through. With three submeshes, "0,1,1,2" has three distinct values and passes, even though it holds four entries. The bounds check only looks at the upper end, so a negative index also passes. A permutation of the submesh indices has to have exactly submeshCount entries, none repeated, each from zero up to submeshCount minus one.

I'm keeping the two existing checks and their separate messages, because they tell the user different things. The first check will also require orderOverrides.Count to equal submeshCount, and the second will reject any x below zero. Together, those two checks force the list to be a permutation. I considered sorting the list and comparing it to a range, but that would merge both messages into one.

Tests should cover these inputs:
- a duplicate-laden list, which should return string.Empty
- a list with a negative index, which should hit the out-of-bounds error
- a list that is too short
- a valid permutation, which should still pass

Non-numeric entries still throw from int.Parse. That is unchanged, and probably worth a look separately.